The guild screens are built by the host, but most of their controls are inert. The create and settings forms, the respect search, the respect list rows, member invitation with its confirm and history screens, the guild board, and the guild profile plate all appear, yet their buttons and text fields do nothing when tapped or typed into. A player cannot create or edit a guild, search, invite, post on the board, or pay respect. The tests therefore have to call panel methods directly. These screens need to respond to taps and typing the way the scripts expect, with sensible length limits on typed text.

Today each guild prefab registration builds the panel component and, for the screens with repeating rows, adds a new named template child. For example, it builds "GuildPanel" for the search, "InvitationPanel" for invitations, "HistoryPanel" and "BoardPanel", and hands the template's gameObject to the script as its original. Nothing connects the screen's buttons or inputs to the script. The panel methods that react to clicks, such as SerachButtonClick, InvClick, BoardWriteClick and RespectButtonClick, are never reached through a tap. The GuildProfile prefab only wires the TweenScale finish to OpenAnimEnd. Its respect, campaign and close controls are not connected.

The cause is simply that the UI routing these scripts rely on is absent from the builders. Each control needs a button routed to the right receiver and function name. Each input needs its label, receiver, function name and character limit. Scenes.Button and Scenes.Input already exist for this elsewhere, so I'll use them, keeping the function names exactly as the scripts spell them, misspellings included: SerachButtonClick, RandomSerachButtonClick, ReserachClick, commnetLabel.

Several screens share shapes, so I'll factor them out rather than repeat lines. GuildCreate and GuildResetting have the same form. Each has a name input limited to 12 that sends GuildNameEnter, a comment input limited to 40 that sends GuildCommentEnter, and an "ActiveButton" child that sends GuildActiveClick. Only the decide button's message differs between them. A small Typed helper sets an input's label, receiver, function and limit. The invitation confirm comment uses it at 40 and the board comment at 100. The search name input goes through Scenes.Input with a limit of 12. Guild rows appear in both the search template and each of the respect list's guild_datas, so a GuildRow helper prepares both. It replaces the row's this_mes with a fresh UIButtonMessage_bis whose functionName is PanelClick, sets the follower-count label's format text, and routes the respect button to the row's RespectButtonClick. For the search, GuildRow returns the gameObject so it can become guildPanelOriginal directly.

There are edge cases to respect. Row templates are cloned at runtime, so buttons inside a row must target the row itself, not the panel. That way each clone's copy addresses its own script: the invitation check and profile buttons, the history cancel button, and the board's DeleteButton under buttonRoot. The old this_mes has to be destroyed immediately, not deferred, so the template doesn't carry two message components into its clones. The board has two prev and two next buttons, and both pairs must reach PrevClick and NextClick. The profile plate should close on its CloseButton under visibleRoot and also on the background, and both go to Backtap.

Other parts have to follow. The tests should stop reaching into scripts and drive the screens through host taps and typing along scene paths instead: open the menu, go to Guild, fill the create form, and answer dialogs by tapping CommonDialog buttons. Anything that depended on calling OnButton or Follow directly moves to the host's Tap, Type and Web. The user board builder probably needs a look too, since it is registered alongside these screens.

A test should pin down the full flow with real taps. It should make a guild from typed text and the pull-down, and check the server has it. It should edit the guild through the settings form, search and find another guild by name, pay respect from a row and see the count label fill in. It should invite a member, confirm with a comment, cancel from history, and post and delete on the board. It should also show that typing beyond a limit is cut at 12, 40 or 100 characters.